The grayscale sprite effect gets its shadow and material settings wrong. With shadows enabled, the sprite casts none, and it receives shadows even when "received shadow" is turned off. With shadows disabled, it still casts and receives them. In the per-update path, turning receiving on actually turns it off. The fallback default material looks up a shader name that does not exist. The forced material is never saved with the scene, so the effect is lost on reload. The toggles should do what their names say, the fallback should render as a normal sprite, and the forced material should persist.

The setup block around the shadow toggles is inverted. When `_2DxFX.ActiveShadow && AddShadow` is true it sets `shadowCastingMode` to Off. When the condition is false it sets it to On. It also sets `receiveShadows = true` in both the "received" and "not received" branches and again in the no-shadow branch. A user's toggles therefore have almost no effect, and in the disabled case they have the opposite effect. The fix is to cast when shadows are requested, to receive only when `ReceivedShadow` is true, and to turn both off when shadows are not requested.

Further down in `UpdateGrayScale`, the casting mode in the matching shadow block is already On. The problem there is the `ReceivedShadow == true` branch, which sets `receiveShadows = false`. That needs to become true so both paths agree. I'm deliberately not touching the render queue values or the `SetInt` calls in these branches. They are odd, but they are separate from the reported behaviour. I'm only correcting the casting and receiving flags.

In `SetupMaterial`, `defaultMaterial` is created from `Shader.Find("_WaveTimeY")`. That looks like a property name rather than a shader, so the lookup probably returns null and the Material constructor gets nothing usable. The fallback should be a real built-in sprite shader, and "Sprites/Default" is the natural choice because it is what a plain SpriteRenderer uses.

The forced material's `hideFlags` is set to DontSave, and the comment says so explicitly. That is why the material vanishes from the saved scene. Setting it to None lets it serialize like any other asset, and the comment has to change with it so it does not describe the old behaviour. One thing to consider: a material created at runtime and then marked None may now get saved or leak in the editor where it did not before. That seems to be the desired outcome here, but whoever creates `ForceMaterial` still needs a look to confirm it is not created fresh every frame.

For tests, I'd cover the full matrix of ActiveShadow/AddShadow and ReceivedShadow. Each case should assert `shadowCastingMode` and `receiveShadows` on the SpriteRenderer after setup and after an update, and both paths should give the same answer. I'd also check that `defaultMaterial.shader` is non-null and named "Sprites/Default", and that `ForceMaterial.hideFlags` equals None after `UpdateGrayScale` runs with `ShaderChange` at 0.